The T05018 annuity (领取年金) declaration data is the only table not limited to the taxpayer currently being declared. Its existence check, its row in the summary (GetData_ZHB) and its detail export (GetGsmx_05018) all select every valid T05018 row for the tax year and period, whatever the registration. When several taxpayers are kept in one database, one taxpayer's declaration can count, sum and list another's annuity records. T05018 should be limited to the current taxpayer like every other table. The existence check, summary and detail must still select the same records.

Today T05018 has its own filter in three places in this class. IsHaveData has a T05018 branch that counts rows on cYear, cPeriod and YXBZ='Y'. The T05018 branch of GetData_ZHB builds wherestr18 by hand from the same three conditions. GetGsmx_05018 repeats that string for the detail rows. None of them mentions cTaxRegCode. The comments say this was on purpose and that the three must stay in step. That is why they agree with each other, but all three agree on the wrong set of rows. With more than one registration in a period, the count, the NSRS total, the tax sums and the detail XML all include other taxpayers' records.

I'll replace the hand-built WHERE strings in GetData_ZHB and GetGsmx_05018 with this.whereMonth, the shared month filter. Reusing it keeps T05018 from drifting away from the other tables again. I still need to confirm that whereMonth holds exactly YXBZ='Y', cYear, cPeriod and cTaxRegCode equal to SysInfo.CurrentNSRDZDAH, and no other condition. If it had anything more, the existence check would no longer match.

In IsHaveData I keep the separate T05018 branch and only add cTaxRegCode='…CurrentNSRDZDAH…' to its count. That is the smallest change that brings it in line. I'd rather not fold it into the general else branch until I've checked that branch builds the same conditions. The comments in all three places need rewording to say T05018 is filtered by cTaxRegCode. The sibling declaration classes carry the same three T05018 filters and need the same treatment. Otherwise one form would still mix registrations while another doesn't.

The key edge case is keeping the check and the query in step. Suppose IsHaveData returned true on another taxpayer's rows while the summary branch filtered them out. The union would then gain a '01' row with a count of 0 and NULL sums. After the change, if only another registration has T05018 rows for the period, IsHaveData returns false and the branch is skipped. T05018 rows with an empty or NULL cTaxRegCode will now drop out of every declaration, which I think is correct but worth noting. A test should put T05018 rows for two registrations in the same year and period, with SysInfo.CurrentNSRDZDAH set to one of them. It should check that IsHaveData, the summary's NSRS and tax sums, and the GetGsmx_05018 detail rows reflect only that registration. It should also check that switching to a registration with no T05018 rows adds no '01' T05018 row to the summary.